In the ExecuteInTask helper, the local names are misleading. The metric that times the whole call is named crashCounterReport, but it only measures elapsed time under the performance marker and has nothing to do with crash counting. The caught AggregateException is named with a single letter, o. Both names make the retry and unwrap logic harder to follow. I want both renamed to say what they hold, with no change in behaviour.

Right now ExecuteInTask starts a metric with ClientMetrics.StartMetric(performanceMarker, false) and stores it in crashCounterReport. At the end, once no exception is pending, it calls LogElapsed on it. That is a timing metric keyed by the performance marker, so performanceMetric describes it honestly. Inside the retry loop, the catch for AggregateException binds the exception to o. The code then flattens it twice to pick an inner exception. It prefers one whose Source starts with "TeltaLor", then the first inner exception that is not itself an aggregate. If neither is found, it falls back to o.InnerException and then o.InnerExceptions.FirstOrDefault(). With that chain, a one-letter name is easy to misread, so I'm renaming it to aggregateException. That name matches the type and also sets it apart from the unwrapped e and the outer exc.

This is a pure rename of locals. The fallback order, the CheckAndThrowReset call before the retry, the NestedTaskException thrown when exc is non-null, and the point where LogElapsed runs all stay exactly as they are. Both names are scoped to this method, so no other code changes. I also won't touch the double Flatten() call, since that would go beyond a rename. No new test is needed. The existing behaviour around the 401 check and the retries should still pass unchanged, and I only need to confirm that the project compiles and that no other use of the old names remains in the method.